The scheduler's trigger classes no longer build against the current shared enum definitions. The "every day", "every week" and "every month" members of DaysOfTheWeek, WhichWeek and MonthsOfTheYear are no longer spelled ALL, yet the monthly trigger still uses that name in its constructor defaults and in its checks for "every week of the month" and "every day of the week". The monthly trigger needs to compile again and keep its current meaning: default to all months, and treat the catch-all week or day as matching everything. Other scheduler and communication code that uses the renamed members needs the same fix.

MonthlyTriggerInfo uses the catch-all member of three enums. Both constructors default the months argument to MonthsOfTheYear.ALL. The day-of-month constructor also sets Day to DaysOfTheWeek.ALL and WeekOfTheMonth to WhichWeek.ALL, so that only DayOfMonth picks the date. Further down, the week check compares WeekOfTheMonth against WhichWeek.ALL and IsScheduledDay compares Day against DaysOfTheWeek.ALL. Both return true on a match. Those ALL members are probably gone from the shared definitions now, which would explain why the class no longer compiles.

The fix is to point each of these uses at the renamed members: AllMonths, AllWeeks and AllDays. I could put an ALL alias back on each enum, but that would leave two names for the same value and keep both spellings alive across the codebase. Renaming the uses keeps one name per value. Enum members are compile-time constants, so they still work as default parameter values.

Behaviour only stays the same if each new member has the same underlying value the old ALL had. I need to check that in the enum definitions. This matters because the checks use plain equality, not a flag test: a Day holding every weekday bit only counts as "every day" if its value equals the catch-all member exactly. The last-week branch that comes before the catch-all week check does not change. The same rename is needed where WeeklyTriggerInfo defaults its days argument. The surrounding work also touches the engine's locking on the Calendars and Events collections, the owner-event comparison, and the StatusColumnValues and StatusItemType members in the workstation communication code. Each of those needs its own check that the meaning is kept.

A test should construct a day-of-month trigger with default arguments and confirm three things: Months is the all-months value, Day and WeekOfTheMonth are the catch-all values, and TriggerCategory is OnDayOfTheMonth. For a weekday trigger built with the catch-all week and day, IsScheduledDay and the week check should return true for every weekday and every week.